Running the resource debugging helpers that list meshes and textures sorted by name renames the actual Unity assets to lowercase. A debugging tool should only observe. The sorted lists should still be ordered case-insensitively, but every mesh and texture has to keep its original name after the listing runs.

Each of the four sort comparators in ResourceDebugging, two for Mesh arrays and two for Texture arrays, first assigns x.name = x.name.ToLower() and does the same for y. Only then does it call string.Compare on the names. So every object the sort touches gets its name permanently lowercased. These are live engine objects, so any code that finds assets by name or shows their names would see the change. The case-insensitive ordering is the part I want to keep; writing back to the name is the bug.

The fix is to lowercase copies for the comparison only: string.Compare(x.name.ToLower(), y.name.ToLower()), with no assignments. An overload that ignores case would also work. Keeping ToLower keeps the ordering exactly as it is now and the change small. The extra string allocations per comparison don't matter in a debug tool. All four comparators need the same treatment. A test should sort objects with mixed-case names and check two things: the order is case-insensitive, and each object's name is unchanged afterward.